Several review-screen actions crash on a null reference instead of doing nothing or warning. This happens when a user clicks "delete opinion" with no grid row selected or with an empty first cell, or runs the drawing action near line 628 with no tree node selected. Also, opening a 勘察 (survey) drawing in split-screen builds a wrong file path whenever a survey project id is set. These should behave gracefully and open the right file.

Right now `btnDelYj_Click` reads `dataGridViewX1.CurrentRow.Cells[0].Value.ToString()` directly. With no current row, or a null cell value, it throws before it ever reaches `ReadScyjbBYScyjbID`. I'll return early when `CurrentRow` is null. I'll read the id through `Utilities.ToString2` so a null value becomes an empty string, and return when that string is empty. Returning silently matches what the other opinion forms get in the same change. In the handler near line 628, `advTree1.SelectedNode` can be null, and then `currentNode.Tag` throws. Adding a null check to the existing condition sends that case to the same "请选中图纸节点进行操作！" message, which is better than a separate branch. I haven't checked whether that branch returns after the message, so I still need to look at what runs next.

For split-screen, `splitPath` is `tzurl` plus the file name. For survey drawings, when `_kcxmid` is set, the folder apparently doesn't hold the `_dtgcId` segment or the great-grandparent node's text. I'll strip `"\\" + _dtgcId + "\\" + currentNode.Parent.Parent.Parent.Text` only when the path contains `\勘察\`. That keeps every other discipline unchanged. It assumes the node has three ancestors. A test should cover: a null row, a null cell, no selected node, and a survey path with and without `_kcxmid`.